In the ScanCanvas.Fcmx conversion code, two local variables have unclear names: `ftrl` holds a `DashedLineMaker`, and `bezect` holds a `Bezier` segment. Readers have to decode them. They should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

The dash-splitting method creates a `DashedLineMaker`, stores it in a local called `ftrl`, and calls `DividePathByDashPattern(dashPattern, ref path)` on it. In the segment-to-FLine conversion, `freeFormSegment as Bezier` is stored in `bezect`. The code then reads `ControlPoint1`, `ControlPoint2` and `EndPoint` from it to fill a C_TYPE `FLine`. Neither name matches its type, and the intent of the code is not clear from the names. I am renaming them to `dashedLineMaker` and `bezier`. Names that follow the type read most naturally here, because each variable holds one object whose role is fully described by its class.

This is purely a local rename inside method bodies. Nothing outside those scopes can refer to these locals, so no other code needs to change. I need to check that `bezier` does not clash with another local or parameter in the same method, and that every use is updated so the file still compiles. Behaviour is identical, so existing conversion tests are enough and no new test is needed.